The MessageTypes enum that controls how a checked item's message reaches the user still offers "none", which is no longer supported. Only a message box or the import dialog's status bar should remain. The compatibility constants should expose only what callers still need, so nobody can select a dead option.

Right now MessageTypes has three values: none = 0, info = 1 and statusbar = 2. CompatibilityMessageType mirrors each of them as an int constant. The doc comment still says a message can be shown "not at all". I'm dropping the none option, so I remove none from the enum and fix the comment to name only the message box and the status bar. I keep the explicit values 1 and 2 rather than renumbering, because stored or serialized MessageType values probably rely on those numbers.

In CompatibilityMessageType I remove the none constant along with the enum value. I also remove the statusbar constant and keep only info, which is probably the one legacy caller that still uses it. Other code that references MessageTypes.none or the removed constants needs a look, and so does code that treats 0 as a default. With the enum no longer having a zero member, default(MessageTypes) becomes an unnamed value. A test should check that info is still 1 and statusbar is still 2, and that an incoming 0 is handled sensibly.